The lane-change code in the criminal car's vehicle detector, and the matching code in the Vehicles script, is hard to read. Every position and rotation update uses a chain of throwaway locals named aux1, aux2 and so on, and some hold only a constant. Anyone changing how the car moves or yaws has to trace these chains to see what is written where. I want this code rewritten so each update reads plainly, with meaningful names. In-game behaviour must stay exactly as it is now.

The update in VehicleDetectorCriminal has three branches. When position is 1 and the parent's x is not yet at or below position01, it moves the parent left by turningSpeed * Time.deltaTime, sets CriminalCarHolder's yaw to -5, and returns. When position is 2 and x is not yet at or above position02, it moves right and sets the yaw to 5. Otherwise it sets the yaw to 0. Each write is spread over two locals and four statements: one computes the new x, one copies the vector, then the field is assigned and the copy written back. Locals such as aux4 and aux8 hold nothing but a literal.

My plan is to collapse each write into the usual Unity pattern. I copy the struct into a named local (pos or angles), set the one field, and assign the copy back. Because Transform.position and eulerAngles return copies, I cannot assign a field on them directly, so the copy and write-back must stay. Reusing the names pos and angles in each branch is legal in C# because each sits in its own block.

The early return in the first branch must stay, or the else of the second if would reset the yaw to 0 in the same frame. Its comment stays with it. The order of reading the parent's x and writing position back is unchanged, so the movement is identical. The same cleanup applies in Vehicles: the random lane offset, the lane-change moves, and the explosion spawns. In the explosion spawns I can set x and z on one copy and write it back once. No new test is needed beyond checking that yaw and x per frame match the current behaviour.